The enumerations in the shared InfoCheques types have been renamed, and the receivable-receipts screen still uses the old names. It refers to the customer supplier type, the collection-receipts mail configuration type and the reversed receipt state by names the rest of the project is dropping. The screen needs to use the current names again so that it builds and behaves as before. Emailing a receipt should pick up the customer's address and the right mail configuration. The customer search should open on customers. Cancelled receipts should still get their own row colour.

This form lists receipts and offers three ways to send one by mail. The first two build a report viewer and fill a clsInfoCorreoElectronico through clsUtilidades.ObtenerInfoCorreoElectronico. They pass TipoProveedor.Cliente with the "RC" code and set TiposDatosCorreo to Tipos.RecibosCobro. The third loads the customer with CargarProveedor(TipoProveedor.Cliente, …) and opens frmEnvioCorreoElectronicoGeneral with the mail configuration loaded for Tipos.RecibosCobro. The search handler maps a non-Compras _Tipo to TipoProveedor.Cliente and then to the Clientes search. The row-initialising handler colours Estados.Reversado rows with FromArgb(198, 223, 217).

The other files moving at the same time show what has happened. clsInfoComprasVentas.Estados.Anulada becomes Nula, and several Tipos collapse into Ventas, NotaCreditoCXC and similar names. TiposIdentificacion.CEDULA_JURIDICA becomes CedulaJuridica. So the info enums have been renamed across the project, and this form is probably one of the places still using the old spellings. The needed names here are TipoProveedor.ClienteVentas, clsInfoConfiguracionCorreos.Tipos.Recibos and clsInfoRecibos.Estados.Anulado. I update every reference to those. I also leave the "RC" code, the subject, body and file-name text, and the rest of the mail setup as they are.

I could put the old names back into the enums as aliases so this form would compile without edits. I don't want that. Two names for one value invites new code to use either one, and the other callers are already moving to the new names. Keeping one spelling everywhere is clearer than a compatibility shim that nobody would remove later.

A few points need care beyond the renaming itself. In the search handler, the ternary and the following else-if must both use ClienteVentas. If only one of them changes, sales receipts fall through and TipoBusqueda stays at Proveedores, so the user would be searching suppliers. For the mail configuration, I still need to confirm that Tipos.Recibos is the entry that holds the collection-receipt settings and not a payment-receipt one. The configuration is probably stored by numeric value, and a mismatch would load the wrong sender or template without any error. The same goes for Estados.Anulado. It only keeps the existing colour if its value is what the receipts query returns for the state Reversado used to cover. Otherwise cancelled rows would simply lose their highlight. The MistyRose and LightBlue branches are not touched.

The mail lookup passes the new supplier type into ObtenerInfoCorreoElectronico and CargarProveedor. Those methods probably branch on the type to decide which table or address field to read. I should check that they recognise ClienteVentas the way they recognised Cliente. If they don't, the recipient fields come back empty or the customer load fails. Any other screen that still uses the old names will need the same treatment, though that is outside this form.

A test should cover several things. Emailing a receipt from each of the three paths should fill in the customer's address and load the collection-receipt mail configuration for the company. Opening the search when _Tipo is not Compras should give the Clientes search type. A receipt whose state is the cancelled one should still get the FromArgb(198, 223, 217) background, while Contabilizado rows stay LightBlue. Finally, the project should build without any remaining references to the old enum member names in this form.